Opening a raw file whose header is intact but whose picture data is cut off goes wrong. The load dialog shows the camera's data, then the open continues as if a picture had been decoded. The truncated file should open nothing, and the user should see a message that the picture could not be decoded.

Today the loader calls loadFileDialog.ShowDialog() and ignores the result. It then reads loadFileDialog.Layer for the document size. The old comment already warns that Layer must be set before the dialog closes, or that next line fails. With a file truncated after its header, identification succeeds, the dialog opens with the camera's make and model, and decoding fails. Layer is then probably never set. I will keep the DialogResult and return null unless it is OK. The dialog itself reports the failure in a message box, so the loader only needs to stop. I still need to check that the dialog sets a non-OK result and shows "The picture could not be decoded." when decoding fails.

For the test, I extend the existing not-a-picture test. It writes the first 60% of a real shot to the .dng path and clicks Open in the load dialog. It then catches the message box text and asserts that Open returns null and that the text matches. Ui.OnNextDialog counts any modal form, so the nested wait could fire on the load dialog again. I will add an optional type-name filter so the nested wait picks up only the MessageBoxForm.